The interop wrapper for SuperHurricaneBlover, and its nested helper class __c, does not build. The static constructors look up native method and field handles, and the wrapper methods call through them. The class bodies probably never declare the members those handles are stored in, so the compiler reports unknown names. The same gap shows up in several sibling wrappers, including Bullet_extremeSnowPea, UltimateCabbageCannon, ThreeMine and LightCloud. I want both classes to compile again, with each handle resolved once when its type initializes and available to every wrapper method that calls into the native code.

The static constructor of SuperHurricaneBlover sets the class pointer first and then resolves every method through it. Its comment says every lookup depends on that pointer. The nested __c constructor resolves its own type by name under the outer class. The wrapper bodies for Awake, AttributeEvent, AnimStartBlow, BlowUpdate, the constructor and the lambda helpers probably pass those stored pointers to the invoke calls. Nothing in either class declares the storage for them, so the names cannot resolve and the build fails.

I'll declare each handle as a private static readonly IntPtr on the class that owns it. The outer class gets the seven method pointers: Awake, AttributeEvent, AnimStartBlow, BlowUpdate, the constructor, and the two b__2_0 and b__3_0 lambdas. __c gets the field pointers for __9 and the four cached delegates, its constructor, and the four lambda methods. Static readonly fits, because each value is assigned exactly once in the static constructor, and readonly still allows that. Looking the handles up inside each call would repeat native resolution on every frame for methods like BlowUpdate. Making them one shared table would break the per-type initialization order that the comments depend on.

The names have to match what the constructors and method bodies use, character for character, suffixes like _Internal_Single_Zombie_0 included. Because these are partial classes, I still need to check that no other part already declares any of these fields, since a duplicate would fail just as badly. The other wrappers with the same problem get the same treatment. To verify, the project should compile. Then, once the types initialize at runtime, each of these pointers should be non-zero, and calling Awake or BlowUpdate should reach the native methods.